The wireless hardware class has several faults. DPspeed derives from DP902 but keeps its own serial port field that is never opened, so its commands and version requests go nowhere. Cancelling when no race is running, including before the first Start, still raises RaceCompletedEvent, with null arguments before any race. Auto-detecting ports fails if no port was ever opened. Reopening a port leaves the old one open. The paired address and data queues are filled from timers, the UI and the port thread, so commands can get mismatched. All of these should be fixed so the hardware behaves reliably.

Today serialPort in DP902 is private. DPspeed derives from DP902 but declares its own private serialPort, which its own calls use. DP902's OpenComPort only assigns the base field, so DPspeed's field stays null or closed, and its version request ends up reporting that the port is not open. The simplest repair is to make DP902's serialPort protected and drop DPspeed's copy. Then every DPspeed call writes through the port that OpenComPort actually opened. I prefer this to having DPspeed override OpenComPort, because two port objects for one device is the actual bug.

CancelRace sends "Q" to turn the tree off and then always raises RaceCompletedEvent. The other hardware class does the same. It is called for timeouts, for a missing port and from the UI, so it can run with no race on. Before any Start, raceArgs is null, and handlers bind that to controls. I'll keep the "Q" send unconditional, since turning the tree off is harmless. I'll raise the event only while isRaceOn is true, then clear the flag as before. The doc comments in both classes need to say this instead of promising a null argument.

AutoSetComPort calls serialPort.Close() unconditionally, which throws when nothing was opened yet. A null-conditional close handles that. OpenComPort replaces serialPort with a fresh object each time and never closes the previous one, so the OS port may stay held and a later open of the same name can fail. Closing the old port first fixes that, and an empty name still returns before anything changes. The start path in the other class checks serialPort.IsOpen, so it also needs a null check now that the field can legitimately be null.

qAddress and qData form one command per index, and the doc already warns that they must move together. Nothing enforces this, though: sendToPortLn and sendStringToPort are called from timers, the UI and the serial thread. A concurrent queue per side would not help, because the pair itself has to be atomic. So I'll lock on qAddress in both enqueue methods and in OnSendComDataTimer. The timer holds the lock through the write, so two overlapping Elapsed callbacks cannot dequeue or split the same pair. The cost is that enqueuers may briefly wait behind a write, which seems acceptable. The lock object must never be reassigned, which probably holds for qAddress, but the declaration is worth a look.

Tests should pin several things. For DP902 and DP903, cancelling with no race on raises no RaceCompletedEvent. A DPspeed built by CreateHardware, with DP902's serialPort set to a port, no longer reports "Serial Port Not Open" from GetVersion. Calling AutoSetComPort on a fresh instance should not throw. The lock is hard to test deterministically, so a review of every enqueue and dequeue site for the pair is the safer check.